The variable description finder refers to the variable description container type through a name that starts at "Common", which the compiler looks up relative to the finder's own namespace. Any nearer namespace called Common can capture that name and break the build or bind to the wrong type. The reference should always resolve to the intended type. The class should also be splittable across files, as its interface is.

FindVariableDescription and the TryGetValue out parameter both name the container type as Common.VariableFramework.VariableDescriptionModel.IVariableDescriptionContainer. The file sits in torneTec.ControlDesk.VariablesManagement.Business, and C# resolves a leading "Common" by searching each enclosing namespace from the innermost outward. Today it probably reaches torneTec.Common only because nothing closer is called Common. That is fragile. Other projects in this build are rearranging namespaces and usings, and a Common namespace at the ControlDesk or VariablesManagement level would shadow the intended one. I'll spell out the full torneTec.Common path in both places. A global:: prefix would be stricter, but shadowing of torneTec itself is unlikely, and the full name reads better. A using alias would also work, but it adds indirection for only two uses.

The class also becomes partial, matching IVariableDescriptionFinder, so another file can extend both. Nothing in the logic changes. It still returns null without an active experiment, and a null measurement file name still skips the post-processing dictionary lookup. A test should confirm the project compiles and that each of these still holds: the null result with no active experiment, the null file name case, and a hit in PostProcessingVariableDescriptions returning that container.